In the map source editor, pressing Delete then OK on an empty table fails, because there is no row to remove. Cancel after editing a row does not put the row back as it was. A degree, minute or second box holding text that is not a number is taken as it is. The editor should reject such input, keep the row unchanged on Cancel, and handle the empty table without error. Tests should pin this down.

I am adding two tests to the map source tests. In button_ok_Click, the editor calls RemoveAt with cmMapSource.Position whenever the status is "delete". On an empty table the position is -1, so the call probably throws. button_cancel_Click only calls isEnabled(false). The edits bound to the row stay in place, and leaving entry mode may write what is in the boxes. The editor code will change alongside this: OK will check the groupBox2–5 text boxes and show a message box if a box is not a number, Cancel will call CancelCurrentEdit and clear the boxes, and delete will be guarded by a position of 0 or more.

The first test builds an empty map source file, presses Delete and OK, and asserts that dtMapSource has no rows. The second test covers the rest. It edits a row and cancels. Then it edits again and types "six". It presses OK while Work.DismissMessages closes message boxes. It checks that exactly one box was dismissed and that button_ok stays visible, so entry mode is still on. Finally it cancels and asserts that the saved rows are still First and Second.